Two things are broken in a batting match. First, pressing the shot button to switch from ground to loft does nothing useful: the same joystick direction still plays the grounded shot, and the button colours do not show which mode is active. Second, when a run is called, the batsmen run the wrong way, away from the crease they should reach. When the run is cancelled, they also move in the wrong direction instead of going back. Both need fixing so that lofting and running work as players expect.

In BatsmanShotSelection, switching to ground sets m_IsGround, turns the loft button white and tells BatmanShotangle that ground is selected. Switching to loft sets m_IsGround false and turns loft yellow, but it never clears BatmanShotangle.instance.isGoundSelected. So the shot angle logic keeps playing the ground version, and the ground button never changes colour either way. I'll set the ground button yellow or white to mirror the loft button, and clear isGoundSelected on the loft branch. The running bug is a sign error. Batsman computes its run velocity as (transform.position - m_StartPos), and OpponentBatsman does the same with targetVector and m_StartPos. Each of them heads away from its goal. Flipping the operands fixes both the outward run and the return when a run is called off. The RightSide placement offset for the non-striker also looks inverted and needs the same flip.

In the match test, I want to pin down the lofted path. Start a match batting, press Shot once, bowl, and play a shot at the same input. Expect SquareCut with ShotSelection.Loft, the ground button white and the loft button yellow. For running, call a run after a shot and check that the non-striker's velocity points toward the striker's start position. Then move both players half a second along their velocity, cancel, and check that each one's velocity points back toward their own m_StartPos. Checking velocity with dot products keeps the test independent of exact speeds.